The test covering the all-towers mod for the part 3 towers checks that every tower is given, that each builds only on its tiles, and that the DLC lists stay locked. It says nothing about the two hidden towers. Once built, the secret tower should burn out into a fitting tower. The sign tower, when sold, should show a real tower's display name paired with its inner name. Both need coverage so regressions surface.

The existing test ends by asserting that the secret tower hides behind the previous tower's button: the build panel lists "Rampart" twice. Nothing checks what happens after the secret tower is placed, or what the sign tower shows. I want to extend this test rather than write a new one, because it already has the mod data directory, the engine and the build panel set up. The name changes to cover the hidden towers. For the secret tower I build "SecretTower" at (-1.5, -2.5), run the engine for 2.1 seconds, and expect MapTowerManager to report an "ArrowTower" at that spot. The intent is that it turns into a tower of a button that fits its tile or, failing that, its default arrow tower. Here ArrowTower is what I expect on that tile. That time bound should stay just over whatever burn-out delay the tower uses, which still needs a look.

For the sign I build "SignTower" at (3.5, 0.5), sell it, and step once. Then I look for exactly one DamageNumber whose leftText contains " = ". The check must not depend on which tower is picked. So I only assert that the text equals GetNameText() + " = " + towerName for some tower from GetAllTowers(true).